The calendar controllers disagree on what the locked editing mode is called. Different places check `LOCKED`, `Confirmation` or `Readonly`, and these probably no longer match the `EditingMode` configuration, so the calendar controls likely fail to compile. The lock itself is meant to be one rule: outside planning mode, when editing is locked, users cannot create, edit, move or delete appointments and work shifts. Every controller should enforce that same rule against the current configuration names.

In this controller, `CanCreateItem` checks `EditingMode.LOCKED` together with `IsInPlanningMode`. When editing is locked outside planning mode, it sets the "Termin anlegen ist nicht erlaubt" status text and refuses. The same comparison guards a later check that returns false. After an appointment is saved, it also decides `AllowEdit`, where finished and online-booked appointments stay read-only even in planning mode. Sibling controllers and the calendar control check the same lock under other names (`Confirmation`, `Readonly`). That suggests the enum has moved on and the old member names are probably gone. The strict mode is the one that actually means locked, so I point every one of these checks at `EditingMode.Strict`. Adding alias members back to the enum would keep three names for one idea, so I avoid that. I keep the planning-mode bypass and the finished and online-booked exclusions exactly as they are.

`ItemDoubleClicked` in the base controller is getting `completed = null` as a default, so this override should declare the same default. That keeps the signatures matching, and callers that pass only two arguments will bind the same way whether they go through the base type or the derived one. The body already returns early on a null item. Any use of `completed` probably needs a null check, and I still need to look at that.

Other renames land alongside this one: `CalendarDisplayModes.SlimSize`, `IterationType.None`, the three-argument `LoadParticipants`, and a fully qualified `Category` where it clashes with the `Configuration` property. A test should pin down four things. Creation and deletion are refused under Strict outside planning mode. They are allowed in planning mode. `AllowEdit` stays false for finished and online-booked appointments in every mode.